Code that needs a player's profile has no single way to get it from the player. Sometimes the profile sits on the player's object, but for the local player it may be held only by the World. Callers need one lookup that covers both cases and returns nothing when this peer does not hold the profile.

Today the player class exposes components such as SquadMember through GetComponent, but the profile has no such shortcut. A PlayerProfileComponent may be attached to the player's object. For the local player, though, the profile probably lives only on the World, reached through World.GetProfileComponent(). Each caller would otherwise repeat that branching, and a bare GetComponent on the local player could come back null. So I'm adding a Profile property. It first returns the component on the player. Failing that, it checks whether the MultiplayerComponent among World.LevelComponents reports this player as MyPlayer, and if so uses the World's profile. Otherwise it returns null.

I use null-conditional access on the MultiplayerComponent, so a level without one falls through to null rather than throwing. That means even the local player gets null there, unless its own object carries the component. Tests should pin down three cases: a remote player without the component gives null, the local player without it gives the World profile, and a component on the object always wins. Call sites that look up profiles by hand still need a look to see whether they should switch to this property.